When a specific column or row is chosen as the label source, rather than the first one, the column and row label lookups return wrong labels. Indices at or past that label column or row are off by one. Labels should skip the chosen label column or row, as they already do for the first-column and first-row label options.

Right now the column label lookup and GetRowLabel shift the incoming index by one only when FirstColumnasLabel or FirstRowasLabel is set and no explicit column or row data selection is active. When SelectedColumnLabel or SelectedRowLabel is used, the label column or row sits somewhere among the data. Its position is given by LabelColumnNumber or LabelRowNumber, which look 1-based because the code compares against the number minus one. Nothing skips it, so every index from that position on reads one slot too early.

I'll add an else-if branch after the existing first-as-label check. It increments the index only when the index is greater than or equal to the label position minus one. Indices before the label keep their current mapping. The first-as-label case still takes precedence. As written, both branches also require DataSeriesInColumns and no SelectedColumnData or SelectedRowData.

Whether the row branch should depend on DataSeriesInColumns probably still needs a look. A test should put the label column in the middle and check the labels on both sides of it, especially the index right at the boundary.